Faders cannot be driven from a MIDI controller today. A user in MIDI learn mode should be able to select a fader, move a knob or slider, and have that control become the fader's binding. Afterwards, moving the bound control should move the fader across its full range, just as dragging it would. The binding shown on the fader should update as soon as it is learned.

The fader view model already carries MIDI fields (MidiEventId, MidiEventChannel, MidiEventType), has HasMidiAutomation and RemoveAutomation, and exposes IsSelected. Nothing routes an incoming MIDI event to it, though, so it cannot learn a binding or react to one. I plan to make IFaderViewModel implement IMidiControl. That interface has its own IsSelected, which needs a setter, so I drop the fader interface's get-only IsSelected and let IMidiControl's declaration stand in for it. Because the selection becomes settable, MacrosEngine's SelectCh can assign f.IsSelected = val instead of calling Select/Unselect.

OnMidiEvent has two modes. When MidiLearn is on and the fader is selected, it copies the event's id, channel and type into the binding and refreshes the shown bindings through NotifyEffectiveBindingsChanged. Otherwise it acts only if the fader is bound (type is not None) and id, type and channel all match. A value-only overload maps 0..MidiUtils.MidiMaxValue onto 0..255. It clamps the input with Math.Min and rounds, so an over-range byte still lands at 255. It goes through SetFaderValueByUserAction so the move behaves like a hand move, and locked faders and the usual notifications are probably handled there.

Tests should pin down four things: learning happens only when the fader is selected, an unbound fader ignores events, values at 0 and at the maximum reach 0 and 255, and script selection through SelectCh still works.